In EnemyMoveD's Update, the random horizontal jitter impulse lives in a variable called `position`, although it is never a position. This misleads anyone reading or tuning the enemy movement. The variable should have a name that says it is a force, with no change to how enemies move or turn.

Update copies transform.position into a local named `position`. It then overwrites all three parts: z is set to a random value in ±0.2, x to a random value in ±0.6, and y to 0. The result goes to the Rigidbody through AddForce with VelocityChange. The comment already has to explain that the vector "holds a random horizontal impulse rather than a position", which shows the name is working against the reader. The facing logic right after it uses `transform.position` and `prev`, which are real positional values, so the name `position` sits next to genuine positions and is easy to confuse with them.

I am renaming the local to `forceVec` and trimming the comment to describe the impulse directly. This is a rename only. The ranges, the zeroed y, the force mode, the velocity threshold and the LookRotation call all stay as they are. The assignments at the end of Update that zero z and x on this local have no effect, since the vector is discarded when the method returns. I rename them in the same way rather than widen the scope. Nothing outside this method refers to the local. A test, if one is wanted, should only confirm that the applied impulse stays horizontal and inside the same ranges.